The grab-handle test fakes a cut scene's start by setting the player's move state to IDLE by hand. The test course should really end the handle's ride in a cut-scene trigger that lets the player go. Only then does the test prove that grabbing, the release and the return to play work together.

Today the grab test confirms the player stays a fixed distance from the handle while the mover carries it. Then it sets the player's moveStateBase to IDLE itself, with the comment "as a cut scene's start does". It waits briefly and checks that gravity comes back to -50. No real trigger is touched, so the release path through a cut scene is never exercised. I'll put a release zone on the handle's path carrying CutSceneBoulders, plus an AudioSource it probably needs. Relying on the real trigger instead of the hand-set state means the test fails if the cut scene stops letting go.

The test should wait long enough for the handle to reach that zone. It should then assert IDLE and gravity -50. After the cut scene it should assert that GuiGame shows again and the character controller is grounded, with no engine errors.

The cut scene's message text probably has to live under GuiGame, so GameGui creates it. The scene that built it conditionally now builds TxtAchievement in its place. The level-finish summary check moves to a real LevelFinish zone at the Exit.